The Schedule F totals on the Form 460 printout are wrong. In the expense file, an accrued bill raises line 1 but lowers the F total, so the total no longer reflects outstanding bills. A Schedule G row in the other section is also printed with the opposite sign from what goes into its subtotal. Totals and itemized rows should agree.

In the expense file's accrued branch (entries with `dEntryDate >= dDate1`), `accruedLine1` gets `+ nAmount` while `accruedTotal` gets `- nAmount`. A bill of 250 therefore adds 250 to line 1 and takes 250 off the F total. A bill still owed should increase the total, so both should add. The fix is to make `accruedTotal` add `nAmount` there. The earlier section's comment describes this expense-file behaviour, so it has to be reworded to say the total also goes up by 250. The other section's own arithmetic (line 1 minus, total plus) I leave as it is.

In that earlier section's G branch, `scheduleGItemized` is reduced by `nAmount`, but `CalExp` writes the row with a positive `nAmount`. The printed row and the subtotal it feeds therefore disagree in sign. Passing `-nAmount` keeps the trailing `true` and aligns the row with the running sum. The `> 100` itemization threshold stays unchanged.

A test should feed a 250 bill through the expense file and check that line 1 and the F total both rise by 250. It should also check that a G row prints negated, matching the drop in `scheduleGItemized`. An entry of exactly 100 should still not be itemized.